When a request to the Prilenor Petabytes integration fails, the response returned to the caller includes the full exception text. Callers should get a generic error message, while the detailed exception still goes to the log so support can diagnose failures.

Two catch blocks in this integration class currently set response.Message to "An error occurred while processing the request, " plus the exception. They then log that same message through Logger.Log with compId and the "PrilenorPetabytesApiAccess" tag. So the exception's string form, which probably includes the stack trace and inner details, goes back to whoever called the API. That is noisy for the caller and exposes internals.

I'll split the two uses. The response gets a fixed sentence ending in a period. The log call builds its own string with the exception appended, so the log keeps the same detail as before. I'll change both blocks the same way so they stay consistent. Success = false and the early return stay unchanged. Other catch blocks in the file may need the same check. A test should force an exception and assert that response.Message equals the generic text exactly, and that the logged text still contains the exception.